The retouch tests paint their test spots by opening a Graphics on form.bmcurrent and calling FillEllipse with bounding-box corners, such as 92, 92, 16, 16. Each test then encircles the same spot by its centre and radius, such as New Point(100, 100) with radius 22. A reader has to do arithmetic to check that the painted spot and the selection line up, and the Using block is repeated in several tests. I want each spot described by its centre and radius, matching the way the selection is given, so the tests read plainly and are harder to get wrong.

Right now SpotsFillsADarkSpot, StartWorksAgainAfterCancelAndAfterOk and RedEyesLowersRedInsideTheSelectionOnly each open their own Graphics.FromImage(form.bmcurrent) block and call FillEllipse with a top-left corner and a width and height. The assertions and the Encircle calls, though, speak in centres: Encircle takes New Point(100, 100) or New Point(315, 150), and the checks look at rectangles or pixels around those centres. So the painting is written in one coordinate style and the checking in another. To confirm that the spot at 92, 92 with size 16 sits inside a circle of radius 22 around (100, 100), you have to work out the centre yourself.

I'll add a small private helper, Disc, that takes a brush, a centre Point and an integer radius. It fills the ellipse from centre minus radius with width and height of twice the radius, inside its own Using block, so the Graphics is still disposed after each disc. I could have passed a Rectangle or kept the raw FillEllipse calls, but a centre-and-radius form matches Encircle, and that makes the spot and the selection easy to compare side by side.

The drawn pixels must not change. Centre (100, 100) with radius 8 gives 92, 92, 16, 16. Centre (250, 100) with radius 8 gives 242, 92, 16, 16. The red discs at (315, 150) and (375, 150) with radius 15 give 300, 135, 30, 30 and 360, 135, 30, 30. Because the radii are integers, there is no rounding. Each call now opens a fresh Graphics instead of sharing one per test, which should make no difference to the bitmap. No test expectations change. The existing assertions pin the behaviour as before, and they should pass untouched.